When logs are saved, the venue recorded for each row is taken from the individual log entry rather than from the venue the save is being done for. Rows should be stored against the venue passed to the save, the same way the channel already is, so that saved records land under the right venue.

Inside the loop over pLogs, the insert command sets @VenueID from each entry's own VenueID field through SdlDB.SQLSetIdParm. @ChannelID, by contrast, comes straight from the method argument pChannelID. The method probably also receives a pVenueID argument. If an entry's VenueID is unset, or differs from the venue the caller is saving for, the row goes under the wrong venue or possibly with a null id. The fix is to bind @VenueID to pVenueID, matching how pChannelID is handled. I skip SQLSetIdParm because the channel argument is passed in raw, and the argument is presumably a real id.

I still need to check what type pVenueID has and whether callers could pass zero or an empty value. Before the change, SQLSetIdParm may have turned such a value into a database null. Other fields, such as ProductTypeID and RoomCode, keep their per-entry conversions. A test should save logs whose entries carry a different or missing VenueID and confirm that every stored row has the venue passed to the save.